When a queued log item that is not the one currently on screen is removed from AnimLogTrapScript's show list, and it sat before the current item, the current index ends up pointing at the wrong item. Removing an item should leave the current display pointing at the same item.

The removal path already works out, before removing anything, whether the item is the one currently shown. It does this by comparing m_ShowItems[m_IndexCurrentShowItem] with showItem. If it is the current item, the code hides it, clears it, removes it from m_ShowItems, and then handles choosing what comes next. If it is not the current item, it is just cleared and removed. In that case m_IndexCurrentShowItem is left as it was. When the removed item's position is lower than the current index, every later element moves down by one. The index then refers to the item after the one on screen. That can skip an item, or show or hide the wrong one next time the index is read.

I will record the item's position with IndexOf before calling Remove. After removal, if this was not the current item and that position was valid and below m_IndexCurrentShowItem, I decrement the index. Removals after the current position, and items that were never in the list (IndexOf returns -1), leave the index unchanged. The current-item branch keeps its own handling. A test should queue several items, mark a middle one as current, remove an earlier one, and check that the same item is still current.